When a new inventory item is saved, the screens don't show it until a full refresh, because they reload from the local copy and that copy isn't updated. Separately, refreshing the local copy from the server takes quantities from the item's own stored quantity and location, not from the per-location balance. Local quantities can then disagree with what the remote refresh reports. Both paths should give the same up-to-date stock.

Right now, after the transaction commits, the add path puts the new item into `all` and `allById` and stops there. The in-memory lists are current, but the local copy the screens reload from is not, so a freshly stocked item disappears from them until something rewrites that copy. I'll call `SaveAllLocalAsync(all)` once the in-memory update is done, and only after `CommitAsync`, so a failed insert never reaches the local store. I'll add a short comment saying why it's there.

UpdateLocalFromRemoteAsync selects `quantity_on_hand` and `business_location` straight from `activeinventory`. Its own doc comment admits it skips the balance table. I'll inner join `inventory_balance_by_location` on `a.id = b.inventoryid` and alias `b.currentbalance` and `b.locationid` back to the old column names, so the reader code below doesn't change. The doc comment should say it now matches RefreshRemoteAsync. That claim needs a check against RefreshRemoteAsync's real query. The inner join changes two things. Items with no balance row drop out, and an item with several location rows comes back once per location, which probably matters for any code that keys by ID. A test should stock an item through the UI and assert that the local reload shows it with the balance quantity.